The per-step key-binding state arrays are sized to a hard-coded 55, so they stop tracking commands once the binding list grows past that count, and can index out of range. They should always cover every command that exists.

Today `ActiveKeyBinds`, `KeyBindsActiveLastStep` and `DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress` are each allocated with a literal 55. `ClearKeyDownsForBeginningOfNewStep` also loops to a literal 55, and a comment there warns that the value must be at least the number of commands read from these arrays. Nothing enforces that. If the `KeyBind` enum has more members than that, indexing these arrays by `(int)bind` probably throws, or the extra commands never get cleared. I want every one of these sizes to come from the `KeyBind` enum's `Length` member, so adding a binding needs no manual edit.

I am not using `ActiveKeyBinds.Length` in the loop. Tying everything to the enum is clearer, and the loop, the three allocations and the enum can then only disagree if the enum itself is wrong. With the loop fixed, the warning comment no longer applies and should go. The health-bar height change elsewhere is unrelated. A test should loop over every `KeyBind` value below `Length`, index all three arrays with it, and check that a clear at step start resets each entry without throwing.